The symptom-reporting code in the Covid view model uses unclear local variable names. The object sent to the server is called caracter, and the offline record is called AttendanceSymptoms, the same as the model type. Both should have clear names that say what they hold, so the code reads easily. Behavior must not change.

When the network is up, the method builds an AttendanceSymptoms object named caracter and passes it to PostSymtoms. When it is down, it builds a Models.LocalDB.AttendanceSymptoms_tbl named AttendanceSymptoms and passes it to SaveAttendaceSymtoms. The name caracter says nothing about the value. The other name repeats the network model's type name, which is confusing even though the compiler resolves it. I'll call both symptomsReport. They sit in separate if/else blocks, so reusing one name causes no clash, and it shows that each branch builds the same report for a different destination. I'm leaving the odd method names PostSymtoms and SaveAttendaceSymtoms alone, because renaming them would reach into the helpers. The same cleanup of vague locals (asd, JDBST, nvenceImportantDate) is going on in other view models and views.

Each variable is used in only one later call, so I only need to update that call. No test changes behavior. A build check is enough to confirm that nothing else in the method referred to the old names.